The generated data-access code for repair logs, and its siblings for email logs, message types and repair pictures, uses confusing local names. The main criteria variable is misspelled "wherelamada". The sub-predicates carry long, inconsistent names such as PRepairInfoIdRepairTitleLamada, and other locals are called oper, intID, TempWhere1, subTempC and iqlist. The paging line carries a cast that does nothing. This makes the query-building code hard to read and review. I want consistent, descriptive names across these classes with no change at all to which rows are matched, counted, paged or deleted.

Today _GetCriterion for RepairLog starts from PredicateExtensions.True and stores the result in a variable spelled wherelamada. It then ANDs in a series of filters. Three of them are "key or name" groups. Each group starts from False, ORs a test on the ids parsed by TypeHelper.GetArr with a Contains on the related record's title or name, and ANDs the group into the whole. A fourth group ORs RepairLogIdArr with RepairTitleLike. After that come the exact id-array filters, the RepairTitle equality, and the AddTime range, where AddTimeEnd is turned into midnight of the following day. The code works. The problem is the names: a misspelling, group variables named after the concatenated property (PRepairTypeIdRepairTypeNameLamada) or after the wrong thing (repairlogrepairtitlelike, which also holds the id-array branch), and elsewhere oper, intID and PRepairLogIdLss.

I'm renaming by role rather than by property. The accumulator becomes wherelambda, each OR group becomes repairInfoWhere, repairTypeWhere, cityWhere or repairLogWhere, and the cascade predicate in the delete path becomes repairLogPicWhere. The count predicate becomes p, and the parsed key in _DeleteByPrimaryKey becomes id. One alternative is to keep the generator-style names and only fix the spelling, but that leaves groups like the title/id one still misdescribed. Another is to rename the search-criteria type's properties as well, but those are part of the type callers use, so I leave them alone. The sibling classes get the same treatment: TempWhere1 becomes emailTypeWhere, OrWhere1 becomes orWhere, subTempC becomes repairInfoWhere, and iqlist becomes list in EmailLog. In MsgType, list becomes criterion because it holds a predicate, not a query, and data becomes maxId. In RepairPic's _CountAll, localdbIsNotNull becomes isNewContext, since it marks a context this method created and must dispose.

In _SearchAll the Skip argument is wrapped in an (Int32) cast. Take already accepts sc.PageSize.Value directly, so PageSize is an int. PageIndex is probably an int too, and the EmailLog version of the same line compiles without the cast. I drop it, but I'll confirm the declared type of PageIndex first so the arithmetic doesn't start producing a long.

For edge cases, renaming a local that is captured in a lambda is only safe if every reference inside the closure is updated. Here the lambdas capture sc, tempArr and this, none of which are renamed, so the expression trees EF translates keep the same shape. Each rename has to cover every use in its scope. The compiler catches misses, except where a new name could shadow an existing one, so I'll check that repairInfoWhere and the others don't collide with fields. The lambda parameter t stays as it is, so the generated SQL should not change.

The same pattern recurs in other generated classes, so the renames need to be applied consistently there too, probably across more files than these four. If a code generator produces these files, its template would need the same names, or the next regeneration will bring the old ones back. That still needs a look.

Since nothing should change behaviour, tests should lock in what exists today. RepairLogIdArr combined with RepairTitleLike should return the union. A numeric text in MPRepairTypeIdRepairTypeNameLike should match by id or by name. An AddTimeEnd with a time part should include the whole day and exclude the next midnight. PageIndex 3 with PageSize 20 should skip 40 rows and take 20. CountAll should return the total across pages. A cascading delete should logically remove the matching RepairLogPic rows.